Clean up dead code in the firmware and software update handling of the middleware. The failure log message gets an empty, never-filled string buffer appended to it, and an unused file-info object is created before launching the installer. Behaviour and log output should stay the same.

In the firmware update catch block, a StringBuilder with capacity 256 is allocated, nothing is ever written to it, and its empty ToString() is concatenated onto "Fail to update firmware". The resulting log text is therefore identical to the plain literal. The builder only adds an allocation and suggests details are being logged when none are. Later, after the checksum check passes, a FileInfo is built for sw_file_path and never read before Process.Start runs. So I'm dropping both, logging the literal directly, and removing the System.Text using, since StringBuilder was probably its only user in this file. The compiler will confirm that.

I considered capturing the exception and putting its message into the log, but that changes the output, so it belongs in a separate change. I'm also keeping the System.IO import, because InvalidDataException still needs it. Nothing else should change. The update code, the label text and the finally path stay as they are, and a build with no warnings is enough to check it.